The receiver list's backing field is called `_Collections`. The name says nothing about what it holds, and it sits next to several other observable collections. Readers have to look up its type to know it holds `ReceiverItem` tiles. It should have a name that says it is the receiver list, so code across the partial class reads clearly.

`_Collections` is the `ObservableCollection<ReceiverItem>` that `InitializeCollectionsItemSources` assigns to `Lst_Receiver.ItemsSource`. It is declared beside `_IncomeStreamItems`, `WindowItemCollections` and `RelinguishSender`. Of those names, it and `RelinguishSender` are the only ones that say nothing about their element type. It is used across many files of the same partial class: `ClearReceiverList`, `DefaultReceiveritem`, `RemoveStaticReceiverList`, `IsLiveRxExist`, `RemoveAllShadows`, the clicked-item clearing, the measurement loop, the search filter, and the discovery handlers under `ReceiverListLock`. It is also named in comments, including the summary on the `ReceiverItem` model class.

I am renaming it to `_ReceiverItems`. That matches the existing `_IncomeStreamItems` pattern better than something like `ReceiverCollection` would. This is a pure rename with no change in behaviour. Every reference and every comment that names it must follow, or the build breaks and the docs go stale. I should also check for a XAML binding by name, though it is probably set only in code. No new test is needed beyond a successful build. If there is a smoke test, it should confirm the receiver list still populates and clears.